The RPC test client builds its own back end by hand: it creates the JSON-RPC channel, sets the host and registers dialog targets itself. This drifts from how the real program starts, so tests exercise a different setup than users get. The tests should drive a back end joined exactly as the real entry point joins it, connect as a real client would, and close the workspace cleanly on dispose so indexes stop between tests.

Today the RpcTestClient constructor makes a JsonRpc over the back-end half of a full-duplex stream pair, wraps it in an RpcHost, calls Utils.SetHost, registers dialog targets and starts listening. That duplicates startup logic that presumably lives in Program, and anything Program does beyond that is skipped in tests. The fix is to hand both directions of the back-end stream to Program.Start so the test back end is joined the way Main joins it. That removes the direct StreamJsonRpc dependency in this file. I still need to check that Program.Start is accessible from the test project and takes an input and output stream.

A real client also announces itself after connecting, so the constructor should call onClientConnectedAsync with a client kind, defaulting to "vscode", and accept null for tests that want to exercise the unconnected state. That call has to come after the read loop starts, since Call probably needs the loop to receive the reply. On Dispose, calling onSolutionClosedAsync before closing the stream stops background indexing so it doesn't leak into the next test; parallelization is already disabled, which makes this matter. A test should confirm a fresh client can make calls immediately and that disposal doesn't hang.